Several test suites build the main menu in their own ways. Some wire up the profile badge and some don't, and one even names the object differently. Every test should get the same fully wired main menu, badge and back-link included, so that the menu behaves consistently and fixtures don't drift apart.

Right now the profile tests and the boards tests each create a ProfileImageController on an object with an Animator, create a MainMenuController, and set "profileImage" and "mainMenuController" on each other. The store, gear and menu tests skip the badge entirely. The menu tests even name the object "MainMenuController" instead of "MainMenu". So any menu code that reaches for profileImage probably sees a null reference in some tests and a real badge in others. I'll move the construction into one protected static helper on the GameTest base class that returns the menu. I want it to return the menu rather than the badge because most callers need the menu.

The profile tests can get their badge back by reading "profileImage" off the menu with SceneBuilder.Get. That keeps their CreateMenu returning the badge after setting "profilePopup". Every other site switches to the helper. The menu tests' call that ignores the result still needs the side effect of creating the menu. A test should pin down that the menu's profileImage and the badge's mainMenuController point at each other.